The NGUI avatar viewer shows wrong parts when the avatar changes quickly. If UpdateView is called again before the previous load finishes, late results from the older request can overwrite the newer look. The viewer can also record the avatar as fully loaded when it is not, so later updates skip parts that are still wrong. Two smaller display bugs exist as well. Switching to a non-male avatar leaves the back beard visible. After a hooded costume, hair stays hidden even when the new costume has no hood. The viewer should always show the latest requested avatar.

Right now UpdateView may null out oldAvatar and then starts a new LoadAvatarView coroutine on every call. Each coroutine waits one frame, resets the shared loadCount, and fires the part and costume loads. It then polls IsLoadEnd() and finally snapshots avatar.Clone() into oldAvatar. The loader callbacks set sprites and add to loadCount whenever they arrive. Nothing ties a coroutine or a callback to the call that started it. The existing comment even admits that overlapping calls share loadCount.

That causes several problems when calls overlap. A slow callback from an earlier request can land after the newer request's callback for the same part, and it puts the stale texture back. Both coroutines count into the same loadCount, so the older one can see IsLoadEnd() become true from a mix of old and new callbacks. It then snapshots oldAvatar while the newer parts are still in flight. Once oldAvatar matches, IsChangedPart and IsChangeCostume report no change, and those parts are never fixed.

StopCoroutine on the previous run is not enough, because the loader callbacks are already queued and will still fire. I also cannot cancel requests in the loader from here. So I'll keep a loadGeneration counter that UpdateView raises on every call. LoadAvatarView captures it before its first yield and stops after any yield where it has changed. The part-loading method and the costume-loading method each capture it at their start. Every loader callback returns immediately if the value has moved on. Those methods run synchronously inside the coroutine just after its own check, so the captured value matches the run that issued them. A dropped stale callback doesn't add to loadCount, which is right, because the newer run has already reset loadCount for itself.

The other half is the interrupted run. An old run that stops early may already have applied some parts, and the newer run diffs against an oldAvatar that no longer matches the screen. I'll track finishedGeneration and set it only when a run reaches the snapshot. If UpdateView sees finishedGeneration differ from loadGeneration before raising it, a run is still unfinished, so it clears oldAvatar and forces a full reload. A full reload is the only safe choice, because I don't know which parts the abandoned run touched. Both counters start at zero, so the first call isn't forced by this check. oldAvatar is probably null then anyway.

While I'm in here, I'll fix the two display bugs. In the non-male branch of the Beard region, only beard.sprite2D is cleared, so bbeard keeps its sprite. I'll clear both. The loadCount += 2 already accounts for both slots. In the costume callback, showing a hood disables frontHair, backHair, bfrontHair and bbackHair, and no code path turns them back on. The branch that nulls hoodBF and hoodBB should enable all four again. The comments describing the old behaviour need rewording to match.

A test should use a loader that delays callbacks, call UpdateView twice in quick succession, and release the first request's callbacks last. The displayed sprites and oldAvatar should both reflect the second avatar. It should also check that a call made while a run is unfinished reloads every part rather than only the changed ones. Two smaller cases: switching male to non-male should leave both beard sprites null, and switching from a hooded costume to a non-hooded one should leave all four hair sprites enabled.